The wrapper methods that call into the native runtime use a different name for the out variable that receives a native exception, depending on the class. It is ___response_ptr in one class, ptr in another and intPtr in a third. None of these names says what the variable holds, so a reader has to trace it into RaiseExceptionIfNecessary to learn that it carries a native exception. The comments also refer to these opaque names. I want one descriptive name, used the same way across these wrappers, so the invoke-then-rethrow pattern reads the same everywhere. Behaviour must not change.

In every wrapper here (Awake, HitZombie, HitLand and the parameterless constructor in this class), the pattern is the same. It declares an IntPtr initialised to default and builds an argument pointer: null when there are no arguments, or a one-slot stackalloc holding the zombie pointer. It then calls il2cpp_runtime_invoke with that variable as the out parameter, and afterwards hands the variable to Il2CppException.RaiseExceptionIfNecessary. So the out slot is only ever a native exception pointer, and a managed exception is thrown if it is set. In this file the slot is named ___response_ptr. That name reads like a return value, and the invoke result actually goes into __result.

The problem is only the naming. ___response_ptr suggests the method's response, and the ptr and intPtr used in SnowPea and Pea say nothing at all. The comment "comes back through the response pointer" keeps the misleading idea alive. I'll rename the variable to exc, short and clearly an exception, and use it in the declaration, the out argument and the RaiseExceptionIfNecessary call. I'll also change the comment so it says the exception comes back through exc.

I considered a longer name such as exceptionPtr. I also considered rewriting the wrappers around a shared helper that does the invoke and the rethrow together. A helper would change the shape of many methods and could affect how the virtual method is looked up per call, so that is more than this needs. I'll keep the rename purely mechanical. The other names, ___args and __result, stay as they are, because they already say what they hold. The odd extra indentation on the constructor's declaration line stays too. I'm only replacing the identifier, not reformatting.

Edge cases are few, but a rename can still go wrong in a few ways. The new name must not clash with any parameter or local in the same method. The only parameter here is zombie, and the locals are ___args and __result, so exc is free. Every use within a method must change together. If an out argument still named the old variable, the code would not compile, so the compiler catches those. Comments are different: a stale name in a comment compiles fine, so I need to search the comments for the old names myself. RaiseExceptionIfNecessary has to stay directly after the invoke, as a comment elsewhere already notes. The rename keeps that order.

The same rename has to go across the sibling wrapper classes, so all of them use exc. That covers the Start, SetPenetrationTime and HitZombie wrappers in another bullet class, SnowPea's ptr, and Pea's intPtr. Pea declares the variable without an initialiser, and that form should stay, with only the name changed. There are probably more wrappers with the same pattern in files I haven't opened yet, so I'll search the project for ___response_ptr, and for ptr and intPtr passed as out arguments into il2cpp_runtime_invoke, so none are left behind.

For testing, behaviour should be identical. A useful check is that a native exception raised in HitZombie or the constructor still comes out as a managed Il2CppException at the call site. It is also worth checking that a null zombie is still passed through rather than rejected. Beyond that, a clean build across the changed files plus a search showing the old names are gone from these invoke sites should be enough.